When ProcessStateConditionStatusCheck checks its required IDs and the ProcessStateStatusCheck reference is not set, it fails with a null-reference error. It should instead report the usual "Component_ErrorRequired" critical result, so that callers get a clear validation message and no crash.

In the required-ID check, the code may call CheckRequiredIDs on ProcessStateStatusCheck inside an earlier guarded block. After that it always casts ProcessStateStatusCheck to IComponent and reads IsNullRec. If the property is null, that read throws before the code can add error 3571002 with the Component_ErrorRequired message. A missing referenced component is exactly what this check is meant to catch, so throwing there defeats its purpose.

The smallest fix is to put a null test on this.ProcessStateStatusCheck at the front of the existing condition. Short-circuit evaluation then skips the IsNullRec access and goes straight to adding the required-component error. Checking for null up front also keeps the message and code the same as for a null record. I should confirm that tmpResult has a usable value when the earlier block is skipped, because result.Add(tmpResult) still runs. A test should set ProcessStateStatusCheck to null and expect the critical 3571002 result with no exception.